The answer clouds of a carousel do not work with the rest of the task code. A flat carousel passes no item height (-1), so its clouds come out with no usable size. The carousel reads selection and text from each item's ItemAnim, but the clouds never fill these in, and they have no select effect. Items filled in a shuffled order keep their position as their id instead of their answer's index, so answers can be matched wrongly. The text panel also needs a simple way to get only a panel's collider. Clouds should size, select and identify correctly.

Today CreateCloudsObjs builds each cloud as an empty GameObject with an ItemAnim and a plain SunItemBase. The cloud sprite is a child pushed back to z 1, the picture sits at the root's depth, and the highlight sits at -0.5. The width comes from itemHeight times the texture's aspect ratio. A flat carousel passes -1 for itemHeight, so the width, the BoxCollider and the sprites all get a negative size. I will treat any itemHeight of zero or less as a seventh of ScreenWidth. The check has to come before the width is worked out, because every size below depends on it.

The carousel reads selection from each item's ItemAnim, not from SunItemBase, whose state is protected. Setting IsSelected on the cloud does nothing the carousel can see. I will add a small nested subclass of SunItemBase that overrides IsSelected. It passes the value to the base and also writes it to ItemAnim.isSelected, so both stay the same. Overriding the property is better than having callers set both fields, because the carousel point sets selection through the SunItemBase API. The item's text goes to ItemAnim.text in the same assignment. Relying on callers to copy it across would be easy to forget.

For the select effect I want the cloud sprite itself to be the item's root. CircleSprite probably expects a sprite on the same object, and a select effect on the item should scale the visible cloud. So I create the cloud with SunSprite.CreateSpriteFromCollection under the parent and add ItemAnim, CircleSprite and the new item class to its GameObject. Its alpha and the depth z stay on it. Since the cloud no longer sits behind at +1, the picture moves forward to -0.5 and the highlight to -1, keeping the same front-to-back order. The BoxCollider still uses the unscaled w by itemHeight, not the 1.15 sprite size. The object names change from a bare "Cloud_i" root with a "cloud" child to a single "Cloud_i". Anything that looks up the child by name needs a check.

In the item-filling routine, the objects may be filled in the order given by idxs. Each object's picture and text come from answer k, but its id stays its position. When idxs is given I will set that object's ItemAnim.itemId to k, so the id follows the answer. This calls GetComponent on every object when idxs is given. If an object has no ItemAnim it throws, so I need to confirm that all callers that pass idxs build their objects with one. When idxs is shorter than the object list, k falls back to i, which is the same as before.

The text panel called CreatePanel with an anchor and took .Collider3d. I will add an overload with only the anchor that returns the BoxCollider directly and passes 0.5 for the last parameter of the full form. Then TextPanel can drop the .Collider3d. Next to this, ItemAnim's Line motion is moving to local position, and the carousel's RunAnimToAngle always starts its animation while SetByAngle no longer resets targetAngle. Clouds parented under a moving carousel need those changes, so I should test them together.

A test should check that a flat carousel with itemHeight -1 gives clouds a seventh of the screen width high, with the width following the aspect ratio. Setting IsSelected should change ItemAnim.isSelected, and ItemAnim.text should equal the given text. Objects filled with idxs {2,0,1} should get itemIds 2, 0 and 1. The highlight should start hidden and sit in front of the picture.